Removing one listener for a UI click event should not stop other listeners for that same event from being called. Today that case is not pinned down. When a player clicks an ordinary UI element, every listener still registered must receive it, or sound, guides and other features that react to clicks fail without any error.

UIMgr.Instance keeps listeners per UIEventType through AddListener and RemoveListener, and a click on an ordinary UI element raises OnClickOrToggleBeginOrdinaryUi with the clicked GObject as the argument. A remove that clears the whole event entry, or that drops the wrong delegate, would leave the other subscribers silent. I still need to check how the listener storage handles removal. Whatever it does, a test should pin the behaviour down.

The test registers two distinct delegates, stays and leaves, then removes only leaves. It clicks txtVersion on the LoginView through Stage.inst.SimulateClick and asserts that stays heard exactly that object, using Assert.Same. Using two separate delegate instances rules out removal matching by delegate equality by accident. I unregister stays before the assertion so that a failure does not leak a listener into other tests. I also assert that SimulateClick returns true, so that a missed hit cannot pass as a listener problem.